The zip helper has several defects. Splitting a large archive stops after about a thousand parts, so the remaining bytes are lost while the original archive is still deleted. Extracting a bare file name with no destination given can fail, because the derived destination directory comes out empty. The "never overwrite" option (Nikdy) actually overwrites existing files, just like "always". Building a self-extracting archive does not pick up the configured Start menu program group. Archives of any size should split fully, and each option should behave as its name says.

In the split loop, the break condition is end of file or `pocetCastiZip > 1000`. The comment next to it already admits that leftover bytes are dropped and the source archive is deleted anyway. That is silent data loss. Raising the cap would only move the problem, and a cap would only make sense if it aborted and kept the original, so I am making end of stream the only exit. Each pass writes a chunk, so `fsm.Position` reaches `fsm.Length` and the loop ends. A test should split an input that needs more parts than the old limit, rejoin the parts and compare the bytes.

On extraction, when `destPath` is null it comes from `GetExplDirectory(sourceFile)`. For a source given as a bare file name this is probably an empty string. The trailing-backslash check then compares `LastIndexOf` (-1) with `Length - 1` (also -1), so nothing is appended and `destPath` stays empty. The later `Replace` of `destPath` in row names would then probably throw on an empty search value. Defaulting an empty result to "." makes it ".\" and keeps relative extraction into the working directory. Tests should cover a bare file name and a path with a directory.

In the overwrite logic, `rewriteFile` is set to true and only the two ask modes reach the prompt, so `Nikdy` overwrites even though its name means "never". When the mode is `Nikdy` and `fileNameTmpFull` exists, I set `rewriteFile` false and `fileExists` true before the prompt branch. The ask modes and `Vzdy` keep their current behaviour, and I update the comment to match. The code that reads `fileExists` later still needs a check to confirm it skips the file cleanly. A test should pre-create a file, extract with `Nikdy`, and confirm the content is unchanged. Finally, the SFX prefix call passes `startMenuProgramGroup`. The configured value probably lives in `StartMenuProgramGroup`, so I pass that instead, and I still need to check what each of the two names holds.